Reading the LORVAVEX password from dbTABPASS has no test coverage. The stored PASET value can be in either of two formats: a literal legacy form, or a value produced by Encryption.Encrypt. We want confirmation that both formats yield the same usable password, so a change to either storage path doesn't quietly break the tools that rely on it.

SysFunctions.GetLORVAVEXPassword reads the PASET column for the LORVAVEX row in the password database and turns it into the plain password. Rows can hold one of two formats. One is the fixed literal string the test uses. The other is the output of Encryption.Encrypt. The AuditaNET launch test already depends on the encrypted form, but nothing checks each format on its own. I still need to confirm how the function tells the two apart before I trust a passing result.

I'll write this as a Theory. The InlineData values have to be compile-time constants, so the literal row goes in directly. The encrypted row uses null as a marker, and the test replaces it with Encryption.Encrypt of the expected password at run time. Each case calls Entorno.Bases, which builds fresh databases and points G.PasswordConnectionString at them, so the two rows never meet. The test should check only that both cases return the same expected password.